The typed row classes in the PubLine datasets have grown far past what the application reads or writes. Table, article, client, order and several other rows expose property accessors for many columns that nothing in the code uses: stock, bar code, PLU, blacklist and ID-card fields, a font setting, a cancellation date, a priority. This dead surface makes the classes hard to read and suggests data flows that do not exist. The row classes should expose only the columns the application actually uses. Filling and reading data must keep working as it does today.

Each row class here derives from DataRow. Every property is a thin wrapper that indexes the row by column name and casts the result: FONT casts to string, STOC and COD_PLU to decimal, APROVIZIONABIL and CONSUMABIL to short, IS_BLACK_LISTED to bool, DATA_ANULARE to DateTime, PRIORITATE to int. None of them holds state. They only give a typed name to a column lookup. Once an accessor has no caller, it adds nothing. It is also a trap: reading it on a null cell throws an invalid cast, and if the table has no such column the indexer throws.

The bloat probably comes from these classes being written to mirror every column of the underlying tables or queries, whether or not the screens use them. Over time, whole groups of columns stopped mattering to this code. On the article row that means stock, temporary stock, bar code, gross weight and PLU. On the client row it means trade register, bank, county, delegate, ID-card series, number and issuer, vehicle and the blacklist pair. The smaller row just before meniuri_detaliiRow carries the same ID-card and vehicle set. The font on the table-layout row, DATA_ANULARE on the order row and PRIORITATE on the row before FACTURE_CENTRALIZATORRow fall in the same group.

I will delete the unused properties outright. I considered two other options. Marking them obsolete would keep the dead surface alive. Switching them to nullable types with DBNull checks would harden code that has no callers. Deletion is the honest fix, and the compiler will flag any caller I have missed. The properties that remain, such as X, Y, WIDTH, HEIGHT, the colour strings, PRET, CANTITATE, CB_CARD and the odd lowercase id mapped to "ID", stay exactly as they are. I am not renaming or retyping anything.

Removing an accessor does not remove the column. The DataTable schema and whatever query fills it are untouched, so loading still brings those columns in. Any code that reaches them through the string indexer keeps working. I still need to check for uses the compiler cannot catch: reflection over property names, grid column bindings, and report definitions that name these fields. Binding through a DataRowView normally resolves columns by name, not through these typed properties, so it should be unaffected. I will confirm that on the forms that show clients and articles. Trimming the schema or the fill queries is a possible follow-up, but it is a separate decision and riskier, so I leave it out here.

The same cleanup runs across the other dataset files at the same time. In BaseLine.Datasets that covers the user row's permission flags, data_scadenta on the invoice row and numar on monetarRow. In PubLine it covers the room-reservation rows, with fields such as COD_GEST_FO, the minibar and room-service values, commission, campaign, group, media and print fields, and ZI. Every one of these has to be checked for callers in the same way before it goes.

The build is the main check, because any missed caller fails to compile. Beyond that, a test should fill each affected table from its normal source and read every remaining typed property without error. That shows the columns the code depends on are still there with the same types. A quick pass through the table layout, article selection, client lookup and order screens would confirm that nothing relied on the removed names at runtime.